String arrays used to build query text are created through a StringArrayFactory.CreateArray helper instead of plain array allocation. The wanted outcome is that these arrays are allocated directly, so readers can see what they are without looking up a helper.

In this file, two places build their text from a string array that is filled slot by slot through IntConstants.Get indexes and then joined. One builds param around _day, and one builds values for an insert row. Each array comes from StringArrayFactory.CreateArray, called with a length that is also taken from IntConstants.Get. The helper probably just returns a new string array of that length. If so, it only adds indirection, and readers have to check it to be sure nothing special happens, such as pre-filled slots.

I am replacing each call with new string[IntConstants.Get(...)] and keeping the same length key, so the size and the slot positions stay the same. The same swap goes into every other caller across the DBUtility classes, including the ones that reach the helper through the Holders prefix. Before this is safe, I still need to check that CreateArray does nothing beyond allocation. If it filled slots with empty strings, unassigned slots would now be null. string.Concat treats null as empty, but other join paths might not. A test should pin down that the built query text is unchanged for these methods.